In FingerMoveCamera, the reference resolution values are stored in variables whose names are swapped and misspelled. screenHeight holds 1440 (the width) and screenWidht holds 2560 (the height). This makes the drag-accuracy setup confusing to read and easy to break. Give them names that match what they hold, keeping behavior unchanged.

FingerMoveCamera sets acuracy_transf_w and acuracy_transf_h from a fixed 1440x2560 reference resolution, per its comment. The locals carry swapped names. The one called screenHeight holds 1440 and divides by Screen.width. The one called screenWidht, which is also misspelled, holds 2560 and divides by Screen.height. The math is correct, but the names say the opposite of what the values mean. Someone "fixing" the apparent mismatch by swapping the values would break drag scaling.

I rename the locals to referenceWidth and referenceHeight and leave the values and formulas as they are. The factors stay 1440*0.01/Screen.width and 2560*0.01/Screen.height, so the comment's example for a 1080-wide screen still holds. Explorer3DMultiLevel and Explorer3DSingleLevel compute the same factors with their own unclear names (__w/__h, w/h). I give them the same pair of names for consistency. This is a pure rename, so there is no behavior to test beyond confirming the computed factors are unchanged.